The weapon shop screen is missing several of the small entry points that other code in the screen, and probably in sibling code being updated alongside it, expects to call. These cover reading or setting the current selection, refreshing the detail panel, handling a slot pick, starting the slot-building routine and reading a weapon's price. They need to exist and behave exactly like the screen's current selection, refresh and pricing logic, so there is still one source of truth for each.

The screen already has the pieces that do the real work. SelectedWeapon holds the current pick, RefreshWeaponDetails redraws the details, OnWeaponSlotSelected handles a slot being chosen, RunShopRoutine is the coroutine that builds the shop, and a weapon's price comes from WeaponAsset.price. The callers probably use a range of different names for these same operations, and those names do not resolve on this class today. I don't want to copy any of that logic into each call site, because copies would drift apart. So I'm adding one-line private delegates that forward straight to the existing members. The card component gets the same treatment: its extra entry points forward to BindWeaponCardSlot and RefreshRequiredLevelState.

The new members are private, so only code inside this class can reach them. I still need to check that every caller lives here (or in another part of the class) and doesn't need wider access. The price helpers read weapon.price with no null check, so a null weapon will throw. Callers have to keep passing real assets, and I should confirm they already do. Each routine alias calls RunShopRoutine again and so hands back its own enumerator, which matters if anyone starts two of them. Tests should check three things: each resolver returns the same value as SelectedWeapon, each selection alias has the same effect as OnWeaponSlotSelected, and the price keys equal the asset's price.